The code that hooks this cleanup into the scenes manager's early-unload event, and unhooks it again, is verbose and awkward to read. It should use the plainer, idiomatic form for reaching the manager and for the handler, with behaviour left exactly as it is.

At present, the first time the class runs its setup it reaches the scenes manager through Singleton<RALSADEXScenesManager>.Instance and adds RemoveAll to onEarlyUnloadScenes by wrapping it in an explicit new Action. Teardown mirrors this with -= and then clears the initialized flag so a later call can subscribe again. Nothing is broken. The generic-base spelling and the explicit delegate construction are simply noise. I'll reach Instance through RALSADEXScenesManager itself and pass RemoveAll as a plain method group. This probably works because the manager derives from Singleton<RALSADEXScenesManager>, which makes the same static Instance reachable through the derived type. I still need to check that before relying on it.

The one real risk is unsubscription. Removing a handler relies on delegate equality, and a method-group conversion produces a delegate with the same target and method as new Action(RemoveAll). So the -= still detaches the handler that the += attached. The initialized guard and the comments stay as they are. A test should register, unregister and register again, then trigger an early unload and assert that RemoveAll runs exactly once, with no duplicate or leftover subscriptions.